Several persistence queries carry redundant noise: `.AsQueryable()` appended to results that are already `IQueryable`, needless casts, and ternaries that just yield true or false. This clutter makes the query code harder to read and review. The queries should read cleanly and behave exactly as they do now.

In PersonApprovalListQuery, both GetPersonApprovalsAsync and GetPersonApprovalsPageAsync start from `_dbContext.PersonApprovals.AsNoTracking().AsQueryable()`. `AsNoTracking()` on a DbSet already returns `IQueryable<PersonApproval>`, so the trailing `AsQueryable()` does nothing. The variable is already declared with that explicit type, so removing the call changes neither the type nor the filter chain that follows (ApplyStatusFilter, ApplySearchFilter, ApplyDisciplineFilter). I am leaving those helpers as they are.

The same pattern shows up in the person, audit event, project list and approval relationship queries, and in the revision checklist repository. I am cleaning those up together so the codebase stays consistent. Nearby, there are other redundancies of the same kind: `cond ? true : false`, IQueryable casts on DbSets, and `(int)` casts on enum comparisons. Dropping those should translate to the same SQL, but the enum and ternary changes both sit inside translated query lambdas, so they deserve a check. No new tests should be needed. The existing list and paging tests should still pass unchanged, with identical counts and ordering.